When converting a customer order (ZK) or a supplier order (ZD) into another document, any exception is swallowed. The call returns -1 with an empty error, which looks exactly like "order not found" or "unsupported target type", so callers cannot tell a real failure from those cases or see what went wrong. Both conversion methods should return -1 with the exception's message in the error text. Also, converting a supplier order into an internal issue (RW) fills the new document through the customer-order routine. It should be filled from the supplier order itself.

Both ZrealizujZKJako_RetID and the supplier-order counterpart wrap their work in a try whose catch block is empty. Whatever is thrown, whether from obtaining objects through the shared Sfera, from fetching the order, from filling or from saving, the method falls through to return ret. At that point ret is -1 and error holds whatever it held when the exception was thrown. The summary comment admits this: -1 with an empty string covers a missing order, an unhandled ZrealizujJako value and a caught exception alike. Only a Zapisz returning false produces text, through WypiszBledy and Rozszerzenia.getBledy.

The fix I want is the smallest one: assign ex.Message to error in each catch. I considered rethrowing or logging to the console instead. Rethrowing breaks the -1 contract that callers rely on. Console output leaves callers unable to react, which is the same complaint being addressed near Towary_NajstarszaDataModyfikacji, where the message is now also kept in an error text. With the assignment, "-1 with text" means a failed save or an exception, and "-1 with empty text" shrinks to the no-order and no-branch cases. The doc comment, the header comment and the comments before each return need to say this. The FZ-on-a-customer-order example still holds, since that path runs no branch and throws nothing.

While in the ZD method I also fix the RW branch. It calls rw.WypelnijNaPodstawieZK with ZD.Pozycje and ZD. The matching method elsewhere is being moved to WypelnijNaPodstawieZD, so this branch should use it too, and its comment should say so. I should check the other branches of the ZD method for the same mix-up.

A test should end the Sfera session with ZakonczSfere before calling either conversion, so that the call throws. It should then assert -1 and a non-empty error for ZK converted to FS and for ZD converted to FZ. That pins down that the message actually reaches the caller. Testing the RW path from a ZD would also be worthwhile, if the test fixture can build one.